Two alias flags, BmcInformation and Dpm, sit on bits their comments call free but that probably already belong to other members of their enums. Combining or testing them then reports unrelated flags as set. Each needs a bit of its own.

Right now BmcInformation is 0x400000, commented as free bit 22, next to InstalledSoftware, OperatingSystemStatus and RefreshNicParts on bits 23 to 25. In the later enum, Dpm is 0x10000, commented as free bit 16. The comments claim these bits are unused. The likely cause of the wrong flag tests is that another member already holds bit 22 or bit 16, so a bitwise check for one member also matches the other. I plan to move BmcInformation to 0x10000000 (bit 28) and Dpm to 0x200000 (bit 21), and to fix the comments to match. I prefer this to renumbering the members that are already built, because those values may be relied on elsewhere.

Before committing, I still need to check across each enum that bits 28 and 21 are truly unclaimed, including by composite members. The Windows values in the other enum are moving for the same reason, so the whole set needs one consistent bit map. Any stored or serialized numeric value using the old bits would now read differently, so persisted data needs a look. A test should assert that every single-bit member in both enums has a distinct value, and that setting BmcInformation or Dpm alone makes no other member test as present.